The global boundary conditions screen in the FE model module still talks to the old ship-model layer: the front and aft web input models, the old lookup objects, the old string-resource, error-flag and logger helpers, and the old current-ship-model entity. It no longer fits the project's data model, so the screen cannot work on the activated FE model. Users need to pick the aft and fore end frames and nodes, see the neutral axes, apply the constraints to write the model's fix file, and get the usual GBC0007 success message. Messages, logging and the Patran progress display should go through the current framework.

Today every command in this partial class reaches the constraints through BoundaryConditionsModel.FrontWebInputModel and AFTWebInputModel. It reads LookupNodeId.NodeId, LookupWebId.FrameNumber and NeutralAxis. It checks validation through CsrsFrameworkHelper.Instance.ValidationError and compares states with ProxyBoundaryConstraints.TrimmedEquals. It gets the model from ApplicationDataModelHelper, the double-bottom height from ShipModelHelper, messages from StringResourceHelper, and it logs through LoggerModel. The screen now has to run against the activated FEDataModel from CaseData and the project's Root, so all of these references have to move to the new data-model shape.

I keep each method's logic and only rebind the data it reads. The two ends become BoundaryConditionsDataModel.AftConstraints and ForeConstraints. Each exposes attribute-style NodeId, FrameNumber and NeutralAxisHeight, so the checks in ApplyConstraints_CanExecute read .Value. The null-or-zero node id and the frame-number-above-zero rules stay exactly as they are. The dirty check becomes "CalculatedState is null or not Same as CurrentState", and the reset check compares CurrentState with the defaults. The forebody test now reads FEModelType.Value and compares it with ModelType.FOREMOST. Because the name ModelType could clash, I qualify it fully and add the enumeration using. The old ErrorMessages static import goes. The double-bottom height comes from Root.PrincipleParticularsModel.DoubleBottomHeight.

I could wrap the old API in a thin adapter instead. But the companion partial already frames the screen in terms of the activated model, Root and the frame properties, so mapping straight onto that is simpler than keeping two vocabularies alive. For the same reason, messages go through CsrsFrameworkHelper.GetErrorMessage with the same IDs (GCL2315, GBC0007, GBC0100). The invalid-fix-file flag is cleared with ValidationManager.RemoveError under the same key. The exception path logs through CsrsFrameworkHelper.Log at Error and High priority. The progress bar uses SetProgressForPatran and CloseProgressForPatran.

One edge case needs care. The validation scan turns FrameNumber, NodeId and NeutralAxisHeight into text with ToString and then does a substring Contains over ValidationManager.ErrorList messages. Whether an attribute's ToString yields its value or something else still needs a look. If it yields an empty string, Contains would match every error and block applying. The loop also has to keep stopping at the first match, so a clean later end cannot clear an earlier error. Order matters too: the aft end is checked before the fore end, and FrameNumbers still takes fore then aft frames but aft then fore neutral axes.

Beyond this file, the companion partial has to supply Root, the active model and the data model the commands read. The helpers this file calls, such as CheckDefaultValueForWeb, the ReEvaluate*ColumnContent methods, UpdateProxyBoundaryConstraints and ResetBoundaryConstrainstsModelFixFile, probably need to accept BoundaryConstraints in the new shape. IProgressbar must offer the Patran methods, and the other view models that used the old helpers change alongside.

A test should pin the whole flow. Use an activated model over a few web frames and navigate to the screen. The aft and fore ends should start on the first and last web frames with their section values. Apply should stay disabled until the end it checks (fore for a non-tanker non-barge, otherwise aft) has a node id. Executing it should write the model's _FIX.nas with the expected SPC1 line, show the GBC0007 message, and leave the boundary-conditions task validator satisfied.